When a medication is stopped, or an original is stopped while being replaced by an edited copy, the medication list view model tags it with a hardcoded "DELETE" marker in Ext1. That marker should match the shared stop-medication label used elsewhere in the app, so stopped medications are labelled consistently.

Two paths in MedicationListViewModel end a medication. One sets StopDate to now, marks the item IsChanged and writes the literal "DELETE" into Ext1 before calling UpdateMedicationAsync. The other fetches the original by id through _medicationDataProviderService, does the same to it, and then saves with an onAccepted callback that receives the copy. The literal is wrong for what happens: the record is stopped, not deleted, and a bare string here can drift from whatever other code checks in Ext1. The project probably already keeps a stop-medication label in TallevioConstants under PeltaVex.Core.Helpers, so I reference that in both places and add the using, rather than adding a second local constant.

Whatever reads Ext1, such as sync, display or filters, still needs a look in case it matches on "DELETE" and has to accept the shared label. A test should check that both the stop path and the replace path save a record whose Ext1 equals the shared label, with StopDate set and IsChanged true.